Picking an environment for a section (high-rise urban, urban, suburban or rural) by clicking its label changes the value and redraws, but the host is never told the data changed. Because of that, the edit may not be saved or flagged as unsaved. These clicks should report a modification like other edits do.

Each of the four label click handlers sets `tratto.Ambiente` to one of the `Tratto.Ambienti` values and then calls `LoadData()` to refresh the selection. The summary comment even says this handler raises no ModifiedData. So the host form never learns that the section's environment changed, and it probably can't mark the document dirty or enable saving. The control already has `OnModifiedData` taking a `ModifiedDataEventArgs`. I'll raise it with `true` in each handler, right after the assignment and before `LoadData()`. I'm not putting the notification inside `LoadData`, because that method probably also runs on plain reloads, and those shouldn't count as edits.

One edge case is clicking the label that is already selected. That will still report a modification. Skipping it would need a comparison first, and I'm keeping the behaviour simple for now. I'll update the doc comment to match. A test should click each label and check that the event fires with `true` and that `Ambiente` holds the matching value.